The coin recycler fails to come up in two situations where it should. If the first coin-device initialisation fails but the retry succeeds, start-up still reports an error and discards the working device. If the coin device is unreachable at Init, it stays dead: later coin operations neither reconnect nor recover once the device is back. Separately, the float-level hopper check can be handed hoppers that report no coin identifier, which the other overload already skips. The kiosk should end up Online after a successful retry, reconnect the coin device on next use, and ignore identifier-less hoppers.

In the coin-acceptor start-up, a failed first CoinAcceptor.Init is retried with ignoreLastEvents. If the retry leaves the device uninitialised, it is disposed and false is returned. If the retry succeeds, the catch block still throws DeviceInitializationException, and per the existing comment TryCreateCoinAcceptor then disposes the device. So a recovered device is thrown away. I want the successful retry to fall through and carry on with the rest of start-up, including the extra round trip that follows. That means dropping the throw rather than adding another path.

The second problem is in DisposeCoinAcceptor. It tests the CoinAcceptor property for null, but that getter creates a device when the field is null, so disposing can itself trigger a reconnect. The null check should read _coinAcceptor directly. After CoinAcceptor.Dispose() the field still holds the disposed object. The getter then never builds a fresh one, which is why a device unreachable at Init is never connected later. Clearing _coinAcceptor after disposal lets the next use go through the getter and create a new device. Changing the getter instead would touch every caller, so I keep the lazy-create behaviour and only make disposal leave the field empty. I should still check that the remaining property reads inside DisposeCoinAcceptor run only after the field check.

In the floatLevel overload, RequestAllHoppersBalances is passed unfiltered to GetCoinValue. Applying the same empty-identifier filter as the other overload keeps the two consistent.

Tests should pin down three things. Init should return Online when only the first attempt times out, for example by pausing the simulator and resuming it on the logged error. A coin device paused during Init should report correct coin stock once it is resumed. A hopper with an empty identifier should not be matched.